The DinnerMoney report loaders, including the transaction-list-by-type report, use the bare names `Cache` and `BaseGroupType`. Those names now probably match more than one type across the imported Entities namespaces, so the reports no longer resolve cleanly. Each reference needs to point at its intended type again. The "all groups" and "any transaction type" defaults must still come from the DinnerMoney cache, and the current user and database must still come from the general entities cache. Callers and report output should see no change.

`Load` currently relies on a bare `Cache` for four different things. `BaseGroupTypeAll` and `TransactionTypeAny` are the fallbacks when `baseGroupType` or `transactionType` is null. `CurrentUser.UserID` feeds the `@user_id` parameter, and `CurrentDatabase` runs `RetrieveScalar`. The parameter type `BaseGroupType` is also bare. The fallbacks belong to `Entities.DinnerMoney.Cache`, while the user and database belong to `Entities.Cache`. The file probably imports both namespaces, so an unqualified `Cache` is ambiguous, and `BaseGroupType` likely has the same problem.

I will qualify each reference inline: `Entities.DinnerMoney.BaseGroupType` for the parameter, `Entities.DinnerMoney.Cache` for the two defaults, and `Entities.Cache` for the user and database. A using alias would also work. However, this method already writes `DatabaseCommandCreator.DatabaseCommand` and `DatabaseCommandCreator.addCommandParameter` in full, so inline qualification matches the local style. It also makes the two caches easy to tell apart. The parameter keeps the same underlying type, so callers should not need to change, though I should confirm that against the call sites.

Nothing else in the method changes. The null checks and defaults stay as they are, and `ArgumentNullException("baseGroups")` is still thrown. The scalar is still read and committed before `LoadXml`, and `ReplaceAllTexts` still runs afterwards. `TransactionType` and `AbstractGroupLookup` stay unqualified; I should check that they are unambiguous. The sibling report loaders need the same qualification. A test should confirm that the project builds, and that `Load` with null `baseGroupType` and `transactionType` sends the "all" and "any" codes. It should also check that `@user_id` carries the current user's ID.